In the shipping code, the local variable `ponumberLength` holds the order's item number after it has been left-padded with zeros to three characters. It is then compared against or assigned to a proposal's `Item`. The name suggests it is a length, or something about the PO number, which misleads readers. Rename it in both places where it is used so the code says what it holds, with no change in behaviour.

In two places the code turns an item number into a string: `order.Item` in the orders loop and `sp.Item` when building `ListProposalLE`. If the string is one character long it prepends "00", and if it is two characters long it prepends "0". The result is used for the `FirstOrDefault` match on `p.Item` in one place and assigned to `pLE.Item` in the other. The variable is called `ponumberLength`, but it is neither a length nor the PO number. The PO number is matched separately through `p.PONumber == order.OrderNumber`. I'll rename it to `paddedItem` in both spots.

I considered pulling the padding into a shared helper, or switching to `PadLeft(3, '0')`. Either would fold the duplication, but this task is only about the name, and I'd rather not mix the rename with a logic change. The current checks are sequential: a one-character value becomes three characters, so the second check doesn't fire again, and anything three or more characters stays untouched. Keeping the statements identical preserves that exactly. Each variable is local to its own loop body, so nothing outside the two blocks needs to change. No new tests are needed for a pure rename. Existing behaviour, such as item 5 becoming "005" and matching a proposal item "005", should still hold.